The test harness can only run every test at once. Now that the list holds many cases, I need to run one or a few by name while working on them. Today that fails, because a single argument is taken as a child run. When a test fails, the output gives the error and the messages but not the paper's current text, so it is hard to see what went wrong. Tests also cannot read some of the main form's fields, such as the ones declared WithEvents, which several of the new tests need.

Main sends any non-empty argument list to RunChild(args(0), CInt(args(1))). So passing a test name alone fails on the missing second argument. A real child call always has exactly two arguments, and the second is a numeric phase. I'll treat that shape as a child call and pass everything else to RunAll as a list of names. RunAll then filters Tests.Cases: an empty list means every case, otherwise only cases whose Name is in it. I chose this over adding a flag because the child calls the harness spawns itself don't need to change. Test names like "start" or "apply-all" are never numeric, so the two forms can't be confused. An unknown name just matches nothing and the run reports no tests. That is probably acceptable for a developer tool, but I should keep it in mind.

In the child's catch block, the failure report prints the exception and Messages and then exits. I'll also print the paper text through Live() when the DocPath & ".live.txt" file exists. I still need to check that this is the file Live() reads. The existence check matters because cases with WithDocument = False, such as "wait-doc", may never create it. Without the check, a missing file would throw a second error inside the catch block and hide the real one.

Fld calls GetType(TorviFenEditor).GetField(name, All). A WithEvents member in VB is compiled to a property with a differently named backing field, so GetField returns Nothing and the call throws a NullReferenceException. I'll look up the field first and fall back to GetProperty when no field matches. SetFld probably has the same gap; I'll check whether any test writes a WithEvents member. To test this, running the harness with one name should execute only that case, and reading a WithEvents member through Fld should return the live object.